When the background initialization of the UNIQUECONSTRAINT control tab fails, the exception disappears and the tab just stays half-initialized with no indication why. The failure needs to surface as a visible error, keeping the original exception as its cause, so it can be diagnosed.

Right now the control starts an init_worker BackgroundWorker whose DoWork handler sets the thread culture from Manager.InterfaceCultureInfo and calls InitFDControls. Nothing is subscribed to RunWorkerCompleted. A BackgroundWorker catches any exception thrown in DoWork and stores it in RunWorkerCompletedEventArgs.Error, so with no completion handler the error is silently dropped. I could wrap InitFDControls in a try/catch inside DoWork, but that would still be running on the worker thread, where there is no good place to report it.

Instead I'll subscribe a completion handler when the worker is created. It checks e.Error and, if it is set, throws an InvalidOperationException that names the tab and carries e.Error as the inner exception. That keeps the original stack trace and lets the application's normal unhandled-exception path see it. If the worker was created on the UI thread, the completed event probably runs there too. A test should force InitFDControls to fail and check that the thrown exception wraps the original one, and also check that a successful run throws nothing.